The device-reply handling in the main form is hard to read and easy to get wrong. Replies are signalled by setting mEvent[0] or mEvent[1], and nothing says which index means an error reply and which means success. Several names also mislead. The heartbeat, disconnect and receive counters are updated by methods named "...Time". A local that holds the success count is called temp_SendCount. The source-block parser keeps its data in a variable named cPic. Please make the signalling and these names say what they mean, without changing behaviour.

The form signals reply outcomes through two wait handles in mEvent. From the way the handlers use them, index 0 means "negative reply": it is set when a terminal-type block is empty, when the video info reports -1, and when a source, picture or marker block has the wrong length (not 4, not 20, not 17). Index 1 means "acknowledged". The sending loop waits on the whole array with WaitHandle.WaitAny and gets back the index of whichever handle fired. That index is the real contract between the receive handlers and the sender. Today the contract lives only in bare 0s and 1s spread across more than a dozen call sites.

I want to give those indices names in the shared client data namespace, as an enum cEventID with ResponeNAK and ResponeAck. Each mEvent[n].Set() then becomes a cast of the named value. A plain pair of int constants would also work. An enum is better because the same names can be used wherever the result of WaitAny is compared, probably in the sender file that already imports the namespace. The key point is that the enum values must stay numerically identical to the array positions: NAK must be 0 and Ack must be 1. If they drift, every reply is read the wrong way round. I still need to check how mEvent is built so that its order matches. Until that check is done, the enum's underlying values should be explicit rather than implied.

The renames are done in the same pass because they have the same cause: names that misstate what they hold. UpdateHeartTime posts a counter value (++heart_count), not a time, so it becomes UpdateHeartCount. This matches the companion renames to UpdateDisCount and UpdateRecCount. Their method definitions, and any other callers, have to be renamed together or the build breaks. In the S000F0 ack path, temp_SendCount is a snapshot of SuccessCount taken under locker_SuccessCount and then compared against SendCount. Calling it successCount makes that comparison read correctly. The snapshot must still be taken inside the lock and compared outside it, so the locking does not change. In the source handler, cPic is an aSource instance, so cSrc fits. The same rename applies to its BNotFunFlag, ISource and DeSource uses.

Some edge cases have to keep their current behaviour exactly. In the aFN != 0 branch the NAK event is set only when RecvCount equals SendCount. In the ack branch the ACK event is set only once successCount equals SendCount, and then the method returns. The "no signal" video case (signalInfo[0] == 0) is still an acknowledgement, not an error. The picture and marker handlers set ACK before checking whether their tab is selected. A comment near the picture handler still talks about mEvent[1]. I should reword it to refer to the acknowledgement event so it does not point back to the bare index.

Outside this file, the heartbeat callback rename and the new using directive have to match the namespace where the enum is declared. The designer hookups and timer fields in the other files are being renamed at the same time, so everything has to compile as one unit.

A test should pin down the mapping: the NAK value casts to 0, the Ack value casts to 1, and a wrong-length source block (not 4 bytes) causes WaitAny to return the NAK index while a 4-byte block returns the Ack index. It should also check that feeding SendCount successful replies fires the ACK handle exactly at the last one, and that the heartbeat label still shows the incremented count.